The multi-fund re-open dialog on the unit pricing board lists funds, but its select column does not appear as a tick box the user can click; it looks like plain cell content. Users need a real checkbox in that column to pick which funds to re-open, and the test should confirm the column is one.

The test drives FormReOpenMultiFund through ModalAnswers. Inside BeginInvoke it counts rows on gvReOpen, sets chkSelect on row 1 to True, clicks BtnReOpen and closes the dialog, and after the Using block the test checks that the ReOpenUnitPricing request carries v_sFundList = F2. That path calls SetRowCellValue directly, so it passes whether or not a user could actually tick the box. The grid wrapper gcReOpen probably hosts an inner DataGridView, and the column named colchkSelect is probably created as a plain text column, or auto-generated from the data, instead of a DataGridViewCheckBoxColumn. The fix belongs in the dialog's column setup, which I still need to check.

For the test, the inner DataGridView has to be read on the dialog's own thread, inside the same BeginInvoke, before Close. I'll store the column in TickColumn and assert its type after the Using block, next to the existing asserts. That pins down what the user sees without changing how the selection is driven. If no column is named colchkSelect, the lookup returns Nothing and the type assert fails clearly.